Saving a printed jetton fails or stores bad data. The INSERT into the jetton table leaves most values unquoted, so dates, times, kind and other text fields break the SQL statement. Every column value should be written as a proper quoted literal so the row saves reliably.

Right now the jetton insert builds its VALUES clause by concatenating sql_text results. Only print_by and detail are wrapped in single quotes. shift_model_id, date, kind, print_date, print_time, price, mihman_id and shift_id all go in bare. A date like a slash- or dash-separated string, or a time with colons, is then read as an expression or as a syntax error instead of a literal. A non-numeric kind would be read as an identifier. The duplicate check just above passes these same values through con.get_table as query parameters, so the lookup side probably isn't affected and only the insert breaks.

My fix is to quote every value uniformly, including the numeric ones. Most databases coerce a quoted number into a numeric column, and quoting everything is simpler than sorting out which column is numeric. I still rely on sql_text to handle embedded quotes, and that helper needs a look. Empty values become '' instead of leaving a gap in the statement, which may matter for numeric columns. A test should insert a jetton with a real date, a real time and a text kind, then read the row back and check every column.